The main form and the update checker call helper members whose names no longer line up with the rest of the code base. The splash screen and the update-download progress window should share one consistently named way to report progress. The main controller's setup call and its key-press handler should also be called under names that say what they do. Separately, the serial numbers that belong to one order line are joined with a separator that is not defined anywhere central. One public value is wanted so every screen joins and splits them the same way.

At the moment FormMain drives the startup splash with SetProgress calls at steps 1, 2, 3, 5, 6 and 7 out of 7. It hands itself to the controller with main.Initialize(this), and it forwards key presses to main.HandleKeyDown when Program.APPWORKS is true. Otherwise it shows "APPWORK FALSE" once through MessageDeduplicator. In the update checker, each downloaded part that arrives with a non-empty error message and non-empty data reports its progress through a method with an unclear name, lbde8Ru5bL0W7z(nra, nraty). That is the same job the splash screen does, but under a different name, so the two progress displays do not read as one operation.

I am settling on UstawPostep as the single progress method name. It covers the splash screen and the download-progress object in UpdateChecker, and the Polish name matches the rest of this project's vocabulary. Initialize on the controller is vague, because all it receives here is the main form, so SetMainForm says what actually happens. For the key handler I follow the controller's own naming, PodczasNacisnieciaPrzyciskuNaKontroleFormularza, so the call site describes "on key press on a form control". I only rename. The arguments, step numbers, the APPWORKS check and the null checks on frmSplashScreen stay as they are, so startup order and behaviour should not move.

For serial numbers I add a public constant on FormMain holding ";", documented as the separator between the serial numbers of one order line. Putting it on the main form makes it reachable from every screen without a new file. Other forms that currently hard-code a separator probably need to switch to it, and I still need to look at which ones do. The value must match whatever is already stored, so existing saved lines still split correctly.

The methods in the declaring classes have to be renamed at the same time: the splash form, the controller behind main, and the download-progress class. Otherwise nothing compiles. A check should confirm three things. The splash still reaches 7 of 7 on startup. A key press still reaches the controller when APPWORKS is true and still shows the one-time message when it is false. An update download still advances its progress per part. Joining and then splitting a list of serials with the new constant should give back the original list.